The service test fixture leaves its working folder and database behind after every run, so stale data piles up and can leak into the next run. I also want the database connection it registers for the service to stay out of ambient transactions.

Today the fixture writes the service settings under SOFTWARE\Zalviria\BAR. The ConnectionString value is just "Data Source={0}/BAR.s3db". On dispose the fixture kills the server process if it is still running and waits for it to exit. It never removes Root, so the copied database and any backup output stay on disk. I am adding Enlist=False to the SQLite connection string. That way connections opened inside a TransactionScope in the service do not enlist in it automatically. That enlistment is probably what makes the newer history and rule tests, such as ClearHistory, behave oddly or hold locks. This still needs a check against how the service layer uses transactions.

For cleanup, the delete belongs after WaitForExit. Only then does the server stop holding files under Root, so a recursive delete has a fair chance to succeed. I put it at the end of dispose and not per test, because the collection shares one fixture. A test should pin down that Root is gone after the fixture is disposed.